The scene setup still expects a `lockIconRects` array of 28 entries. The character lock icons no longer exist as a separate array in the scene, so that expectation is stale. It should be dropped so that setup and validation only cover arrays the scene actually wires.

ArrayLengths on the static Scene class maps serialized array names to the number of elements each one should hold. Right now it includes "lockIconRects" at 28, beside "charIcons", "carImgSprites" and "carLightSprites", which are also 28. Code that reads this table probably sizes or checks the named fields. If lock icon rects are no longer a field, that entry at best points at nothing. At worst it triggers a failed lookup or a size mismatch.

The simplest fix is to delete that one key and leave the other entries and counts as they are. I won't rename it or move it to another field, because nothing points to a replacement. I still need to search the rest of the project for "lockIconRects" and check whether anything reads the table by that key or expects it to be present. A test should check that the table no longer has that key and that the remaining lengths are unchanged, for example charPriceTexts at 17 and charVideoCountTexts at 8.